The LiveTV component no longer fits the platform and core libraries it builds against. Its channel-list refresh still listens for an old SLive "first MSO" event instead of the Hybridcast live-update completion event. Its preview title still uses old resource text identifiers, and it imports core namespaces it does not need. The component should build cleanly again, refresh its default channel list when the live update completes, and keep showing the most-watched or recent title depending on the disclaimer state. Reloading child layers after these updates should also stop competing with more urgent UI work.

Right now each update handler in this component does the same thing: it refreshes the current element, calls UpdateItem, and queues OnReloadLayers through FSEventManager.Send at Priority.Normal. The handler for the provider's service list refreshes only when the incoming event number, cast to int, equals SLiveManager.EventName.FirstMSO. The title logic picks between two ResourcePreviewLayer texts based on Disclaimer.IsDisclaimerAgreeViewing(), using the MOSTWATCHED_TITLE and RECENTCH_TITLE identifiers.

The underlying need is a move away from the SLive event and resource naming. The sibling LiveTV files are making the same move. Their logo handling now switches on the Hybridcast ThumbnailDownloadComplete and LiveUpdateComplete events, and their config keys, antenna modes and text types are being renamed into a new style. For this file, that means the default-list refresh should trigger on Tizen.TV.Broadcast.Hybridcast.HybridcastEvent.LiveUpdateComplete. The title texts also need the renamed ResourcePreviewLayer.TextType members for most-watched and recent. The Core.Unit and Core.Builder imports appear unused here, so I'll drop them rather than leave stale references to namespaces that may be moving.

I'll keep the int-cast comparison instead of comparing the enum directly. The handler's EventName is probably typed differently from HybridcastEvent, and the cast is how this code already bridges that gap. Matching the new event is a one-line swap. I won't restructure the handler into a switch, because this handler reacts to only a single event at this point.

For the layer reload, I'm lowering every OnReloadLayers send in this file from Normal to Low priority. Reloading children is a follow-up refresh after the element and item are already updated. It probably shouldn't delay higher-priority events such as key handling or focus changes. The order within the handlers stays the same: element update, then UpdateItem, then the queued reload. So the tile itself still redraws promptly, and only the child reload may come a little later. I'm applying the change consistently across the service-change, context-aware, provider-list and remaining handler paths so that none of them reloads at a different priority.

Edge cases: any event other than LiveUpdateComplete must still fall through without touching the element, just as non-FirstMSO events do today. The title must still follow the disclaimer flag on every call, matching how GetItems chose most-watched or recent. Outside this file, I still need to check that ResourcePreviewLayer.TextType actually exposes the renamed members, and that SourceManager and the other imports still resolve once the two namespaces are dropped.

A test should pin down three things. A LiveUpdateComplete event triggers the update and queues exactly one OnReloadLayers at Low priority. An unrelated event, including the old FirstMSO value, does nothing. The title text switches between the most-watched and recent strings as the disclaimer state toggles.